The subset indent converter works, but its logic is needlessly convoluted. It tracks an offset that always equals one when the subset flag is set. The code should be simplified so it plainly says "indent subsets, otherwise no indent" and returns the same margins it returns today.

Today Convert starts with isSubset false and offset 0. If the first value is a bool, it copies that bool into isSubset and sets offset to 1. It then returns the indented Thickness(16, 2, 0, 2) only when isSubset is true and offset ANDed with one is non-zero. The comment already admits this reduces to isSubset alone, since offset is always 1 whenever isSubset is true. The extra arithmetic adds nothing and hides the intent. I'll collapse it to a single pattern check, values[0] is true, behind the Count guard.

Edge cases keep their behaviour. An empty list, a null first value, a non-bool first value, or false all give the flat Thickness(0, 2, 0, 2). Any other values in the list were ignored before and are still ignored. A test should cover an empty list, true, false, null, a non-bool object, and true followed by extra values, and check each resulting Thickness.